The geometry helper classes still carry a public shared line-intersection routine, along with related polygon-winding, orientation and 2D/3D boolean-operation helpers in neighbouring helper classes. They appear to be leftovers that nothing relies on any more, and they add surface to maintain and review. The wanted outcome is a leaner helper API with these routines gone and everything still building and behaving as before.

IsLineLinesIntersecting takes two lines as pairs of Vector3 but reads only X and Y, so it works on the projection onto the XY plane. It computes t1, the cross product of the two directions, and two numerators, t0 and t22. When t1 is nonzero it divides to get the two line parameters. With checkSegments set, it returns 1 only if both parameters lie in [0, 1] inclusive, so endpoints count as hits, and 0 otherwise. Without checkSegments it returns 1. When t1 is exactly zero it returns -1 if either numerator is nonzero, meaning parallel and distinct, and -2 when both are zero, meaning collinear. Every one of these tests compares against exact zero or one with no tolerance. I could add an epsilon or replace the integer codes with something clearer, but the routine probably has no callers left, so fixing it would mean maintaining code nobody uses. Removing it is simpler.

The method is Public Shared, so before deleting it I still need to search the whole solution for callers, including late-bound calls. Any external consumer of this assembly would also break. The same goes for the companion removals: TryBooleanOperation3D, TryBooleanOperation2D, IsClockWisePolygon2D and Orientation. Where a removed routine was the only user of an import such as the one for MethodImplOptions, that import may become unneeded, and I should check for it. Testing mainly means a clean build. The existing tests for the helpers that stay, such as MakeClockWisePolygon3D and ConvexHull, should keep passing unchanged, and any test that targeted the removed routines has to go with them.